When more than one free video-ad award button exists in a scene, each one keeps its own copy of the award data. After one button records that the reward was taken, the others still show the old time and can offer the award again. All instances should share the same, current state.

Right now `data` is an instance field on ShowVideoAdsAwards. RefreshTime lazily reads the FreeAward file into it the first time it runs on each instance and then uses that cached copy. When one button grants the award, SaveTime probably updates that instance's `data` and writes the file. Every other instance already loaded its own copy and never reads the file again, so its `lastGottenTime` stays stale and it can show the award as still available.

Making `data` static fixes this with the least change. The file is read once, and every instance then refers to the same FreeAward object. As long as SaveTime writes through `data`, every button sees the update on its next RefreshTime. I still need to confirm that SaveTime changes `data` itself and doesn't replace it with a separate object. I considered re-reading the file on every refresh, but that repeats file I/O on each call.

A static field also survives scene reloads. The cached object lives for the whole session, which is fine because it is kept current.

A test should create two instances, grant the award through one, and check that the other reports the updated time.